In the ladder-use action code, the local variable holding a ladder's special info (the TInfoEscala cast from GetInfoEspecial) is named with a two-letter abbreviation. Because of that, the ladder-handling logic is hard to read, and it doesn't match the naming being adopted in related ladder code. I'd like these locals, and the doc comment that refers to one of them, to use a descriptive name so the code reads clearly and consistently. Behaviour must stay exactly the same.

In CAUUsarEscala the ladder info is fetched into a local called ue in two places. The first is the order handler, which fills descEscBajo and descEscAlto from GetPuntoBajo, GetSectorBajo(false), GetPuntoAlto and GetSectorAlto, and then checks EstaDesplegadaDesdeVentana. The second is GestionaOrdenMirarPorVentanaDesdeEscala, where the value is read but never used, and the summary comment says so by naming it. "ue" says nothing about what it holds. Other ladder code in the same pass is moving its short names (ie in the ladder manager) to infoEscala, so I'll use that name here too.

This is purely a rename. Every use of ue in the order handler becomes infoEscala. In GestionaOrdenMirarPorVentanaDesdeEscala I rename the unused local as well, and update the doc comment so it still matches the code. I considered deleting that unused local outright. I'm leaving it, because the cast to TInfoEscala runs as a side effect: if GetInfoEspecial ever returns something else, the cast throws. Removing it could change behaviour, and that goes beyond a naming cleanup. I also need to make sure no other local in either method is already called infoEscala, so the rename doesn't shadow or collide with anything. Nothing outside these methods should change, because locals aren't visible elsewhere.

No new test is really needed. The code has to compile, and the existing ladder behaviour has to stay the same: window-deployed ladders are still approached from the low point when it has a sector, and the look-through-window order still moves to SUBIENDO_PARA_MIRAR. Any existing coverage of those paths should keep passing without changes.